On the employee filter page, a saved filter ticks the wrong employees when it is reopened. If employee F10 is saved, F1 comes back ticked too, because one ID is contained in the other. Reopening the page should tick exactly the employees that were saved.

When the page loads, the loop over gridEmployee rows reads each row's employee ID from Cells(1). It then checks whether sSettingKey contains that ID using a plain IndexOf. The saved list holds quoted, comma-separated IDs, so a bare search for F1 also finds it inside 'F10'. Any ID that is a prefix or substring of another saved ID therefore gets its checkbox ticked by mistake. The fix is to search for the ID wrapped in single quotes. That matches the stored format and only hits a whole entry. I could split the list into a set instead, but the quoted search keeps the existing structure and the checkbox suffix logic untouched.

The client, project and expense filter pages, and probably the activity page, have the same substring check and need the same fix. A test should save F10 alongside F1 and assert that only F10 comes back ticked.